In the vehicle orders window constructor, the two button-size variables are named the wrong way round. The one called buttonWidth holds 24, which is actually the height of the bottom-row buttons and the side of the square close and resize buttons. The one called buttonHeight holds 64, which is actually the width of each bottom-row button. Every layout expression reads backwards, and the comments inherit the confusion. I want the names to mean what they say, so the layout code can be read and changed safely. The window must look and behave exactly as it does now.

Right now the constructor declares buttonWidth = 24, borderWidth = 2 and buttonHeight = 64, then uses them crosswise. The bottom-row buttons (Skip, Delete, Non-Stop, the GoTo checkbox, Full Load, Unload, Transfer) get a SizeF of (buttonHeight, buttonWidth), so they are 64 wide and 24 tall. The minimum-size calculation multiplies buttonHeight by seven to cover that row. The 24 value also sets the square close button and resize handle, the title bar's height and x-offset, and the list's top offset and height. The comment above the list height says each row is "buttonWidth tall", which is literally true in the code but obviously wrong in meaning. The arithmetic produces the intended layout; only the naming is inverted.

The cleanest fix is to swap the names, not the values. I keep the declaration order and give 24 to buttonHeight and 64 to buttonWidth. Then every use swaps accordingly. SizeF(buttonHeight, buttonWidth) becomes SizeF(buttonWidth, buttonHeight) for the bottom row. Each x-offset of the form n * borderWidth + k * buttonHeight becomes k * buttonWidth. Each vertical term becomes buttonHeight. I also considered swapping the numeric values and leaving most uses alone, but that changes what every expression computes and would need the same full sweep anyway. Either way every occurrence must be touched, so renaming consistently is the least surprising result.

Another option the code suggests is a third name for the 24-pixel square used by the close button, resize handle and title bar. Those controls are square, so calling their side "buttonHeight" is a slight stretch. It does still equal the row height, and the title row and button row share it in the listHeight computation. I keep two names to avoid widening the change and update the list-height comment to say "buttonHeight tall". The literal 24 passed to the ListBox constructor is a separate argument whose meaning is unclear to me from here. I leave it as a literal rather than guess that it is the same quantity.

The risk is mechanical. One missed or double-swapped occurrence silently shifts or resizes a control. I have to check each expression carefully:
- the minimum width becomes 7 * buttonWidth + buttonHeight + 9 * borderWidth, still 490 as the comment says;
- the minimum height stays 200;
- listHeight becomes height - 2 * buttonHeight - 4 * borderWidth, still 144;
- the resize handle sits at width - buttonHeight - borderWidth and height - borderWidth - buttonHeight with a square size.

The insertion order of controls must not change, because listboxNum and gotoBox are captured from cnt. The comment notes that Update finds the list by that index.

Nothing outside the constructor should need to change, since both variables are locals. It is still worth a quick look for similar windows that might have copied the same inverted naming.

A test should pin the resulting geometry rather than the names. It should check a minimum size of 490 by 200, and the list box at y = 28 with height 144 and an item height of 28.8. It should check the seven bottom buttons at 64 by 24, stepping by 66 pixels from x = 2 along y = 174, and the close and resize controls at 24 by 24 in their corners. It should also confirm that the list box and GoTo checkbox indices are unchanged. If those rectangles match the current layout exactly, the rename is correct.